The second group's FTD1 through FTD5 entries are stored as plain strings, while the neighbouring FP entries already carry structured data. Each FTD entry should hold its own structured set of fields so it can be filled, edited and saved like the FP entries.

In this class, FP5 is already a structured object (SecondGroupFP4, built with new). FTD1 through FTD5 are still strings that default to "". FTL1 stays a string for now. Each FTD slot needs several fields, and a single string cannot hold them. I am giving them typed objects, and I reuse types where slots share a shape: FTD1 and FTD2 use SecondGroupFT1, FTD3 uses SecondGroupFT3, and FTD4 and FTD5 use SecondGroupFT4. This follows the same reuse pattern as FP5, which uses SecondGroupFP4. I could have packed the fields into a delimited string, but the existing FP properties already show the structured approach, so I am following that.

Each property defaults to a new instance so that callers never see null, the same way the old "" default behaved. The SecondGroupFT types must exist in the same namespace. Any code that reads or writes FTD1–FTD5 as strings probably needs updating, including serialization of old data that holds plain strings. A test should check that a fresh object has non-null FTD1–FTD5 of the expected types and that they round-trip through serialization.